The protected Dispose overloads in our Revit proxy and holder classes take a parameter named A_0, which says nothing about its meaning. Readers and anyone overriding these methods should see the standard dispose-pattern name, so the intent of the boolean is obvious. Behaviour must stay the same.

Each protected Dispose(bool) here branches on its parameter. When it is true, the weak-pointer holders call deleteWeakPointer, and the proxy class calls ReleaseUnmanagedResources(true) inside a try and disposes m_wpRefObject in the finally. The name A_0 hides that the flag separates explicit disposal from the finalizer path. A doc comment on a sibling proxy overload already speaks of the disposing path, and ReleaseUnmanagedResources elsewhere already names its flag disposing. So I rename the parameter to disposing rather than invent a new name, which keeps the code matching the usual .NET pattern and those comments. Only the name changes. The MarshalAs U1 attribute, the virtual modifier and the method bodies stay exactly as they are.

The same rename belongs in the sibling files' Dispose and Dispose override methods, and the Destroy helpers' A_0 pointers get descriptive names too, so the code base stays consistent. Callers pass the argument by position, so nothing should break, but a search for named-argument uses of A_0 is still worth doing. Tests only need to confirm the build and that disposal still releases native resources.